The HLS stream downloader has two problems. When a caller passes in only one of the two HTTP clients, the client the downloader creates for itself is never disposed, so it leaks. Separately, if a download is paused partway through writing a segment file, a truncated file can remain at the final path. On resume, that file is taken as finished, which corrupts the output. The downloader should dispose exactly the clients it created, and an interrupted segment should never be mistaken for a complete one.

The constructor sets a single _ownsClients flag, and it is true only when both textClient and binaryClient are null. Dispose then disposes both clients or neither. With a mixed setup, where the caller supplies one client and the downloader builds the other, the built one is never released, and the existing comment admits this. Keeping the single flag and disposing only "the created one" cannot work, because one bool cannot say which client that is. I'll use two flags, _ownsTextClient and _ownsBinaryClient, each set from whether its own argument was null. Dispose checks each flag on its own. A caller-supplied client is still left alone.

For segments, the loop writes the normalized bytes straight to partPath with WriteAllBytesAsync. Cancelling a pause can cut that write short and leave a partial file under the final name. The resume logic probably treats an existing part file as done; I should confirm exactly how it checks. I'll write to partPath plus ".part" first and then File.Move it over partPath with overwrite. The final name then appears only once a write has finished. A stale ".part" file left by an interrupted write is simply overwritten on the next attempt. Tests should pin down that a supplied client survives Dispose while the created one is disposed, and that a cancelled write leaves no file at partPath.